The `SymbolType` member names are inconsistent. Register kinds are referred to as `Reg8`, `Reg` and `Register8Value`, and constants as both `Constant` and `Number`. This makes the VarOp matchers and the step parameter rules hard to read and easy to get wrong. Register and numeric symbol kinds should be referred to by one consistent, uppercase-style naming across the compiler, with no change in which statements match.

This command matches an assignment of a multiplication whose target is a pair of 8-bit registers. It checks that both operands on the left are `SymbolType.Reg8`. It then accepts the right-hand binary only when exactly one side is `Reg8` and the other is `Number`, so two registers or two constants are left to other commands. In `CreateInstance`, it tests whether the left factor is the register to decide how to build `AssignReg8MulDataToReg8Reg8`. The enum members for register kinds are being renamed project-wide, with `Reg8` becoming `REGISTER8`. Every comparison here has to follow, or this file stops compiling.

I am only swapping identifiers, not rewriting the checks. The matching logic and the either-side acceptance stay exactly as they are. `Number` keeps its name in this file. I should probably double-check how it relates to the `NUMBER` member other step files now use, and whether `Number` still exists in the enum after the rename. The 4-bit and register-register siblings, and the label-matching command that used `Register8Value`, get the same treatment. A test should confirm that `r8r8 = r8 * 5` and `r8r8 = 5 * r8` still match and build with the correct operand order, and that `r8 * r8` and `5 * 5` are still rejected.